The slip-update routine for purchase slips in CLS_D31_Sir compares every helper's return code against FKDef.RC_NORMAL. The rest of the code base is settling on the common layer's Com01Def.C_OK as the one success code; the M58 form and the sales slip class are moving the same way. This class should use that same success code, so that one success value governs transactions, locks and writes everywhere. Saving, locking and rollback behaviour must not change. The -100 and -150 results must keep their meaning.

UpdateOneDenpyo in CLS_D31_Sir runs a long chain of steps. It builds the order-header update list with MakeHtuUpdList and may begin a transaction with m_Com01.BeginTrans. It then locks and updates the order headers, the supplier and the slip header. After that it deletes the derived R21, R22, R31 and R33 rows, walks the detail lines, adjusts the item and supplier-item end prices, and then re-inserts those derived rows. If FK01.gunyRIREKI_KBN is Yes, it also writes the history logs. After nearly every call, stat is compared with FKDef.RC_NORMAL. A mismatch jumps to UpdateOneDenpyo_EXIT, and several Select Case blocks use it as the success branch beside -150 and -100.

The problem is not a logic error. The success code in this class comes from a different definition than the one the common layer and the other forms now use. The FRM_M58_001 form is dropping FK01.cERR_NONE and cERR_EXCEPTION in favour of Com01Def.C_OK and Com01Def.FUNCTION_UNDEF_ERR_CODE. BeginTrans belongs to m_Com01, so its result should naturally be read against the Com01 constant. Keeping FKDef.RC_NORMAL here leaves two names for "success". If the two ever differ, or the FKDef name is retired, this routine would silently treat every successful step as a failure.

I will swap the constant at each comparison point and leave everything else as it is. That includes the GoTo targets, the -150 and -100 cases, and the error messages. I considered a local alias or a wrapper check, but those would only add a third name for the same idea. A plain substitution keeps the routine readable beside its sales counterpart. I am not touching the other FKDef members in this routine, such as genmRirekiKbn.Yes and genmLogKbn.Update. They are enums, not result codes, and they stay where they are.

The main edge case is value equality. Before I rely on this, I need to confirm that Com01Def.C_OK has the same value as FKDef.RC_NORMAL, which is probably 0. The merged sales code compares Ret against a literal 0, which hints that zero means success across the board. If the values differed, the behaviour of every branch would flip. I also need to check the helpers whose results are now tested against C_OK: BeginTrans, the Lock_* and Update_* methods, and FK01.FK01_GetSaiban_Oya. Each should return the Com01 success value, not some other convention. The MakeHtuUpdList branch still passes only -100 through and leaves other failures at the -255 default, and that stays as is.

Other places still need a look. The other partial files of CLS_D31_Sir may still compare against FKDef.RC_NORMAL, and so may any caller that reads this function's return value. Those should be aligned in the same pass so the class speaks one convention. The Lock_* helpers returning -150 or -100 are unaffected.

A test should pin down the following. A normal update of a slip with added, changed and deleted detail lines returns success and commits when PI_CanCommit is True. A -100 from MakeHtuUpdList is returned unchanged. A -150 from a header lock takes the "already updated or exclusive" branch. A forced failure in a mid-chain step, such as Insert_R33_LOT, ends with PO_ErrMsg set and the transaction rolled back. With the history flag on, the DR31 and DR32 log rows are written exactly as before.